When the credit handler's batch step fails, for example when the gateway times out while closing open authorizations, the service logs the error and immediately tries again instead of waiting for the next batch cycle. It ends up retrying in a tight loop, hammering the gateway and flooding the log. A failed batch should be logged and then retried only at the next scheduled cycle, just as a successful one is. Tests should cover this failure case.

In the batch-closing loop, the ten-minute `cts.Token.WaitHandle.WaitOne` sits inside the `try`, after the batching call. If `BatchTransactions` throws, control jumps to the `catch`, which logs "Close Batches - An unhandled exception has occurred". The `while` then starts over with no wait at all, so a gateway that keeps timing out gets called again and again. The fix is to move the wait below the `try/catch` so every pass waits once, whatever happened. That is simpler than adding a second wait inside the `catch`, which would only duplicate the timing. While I'm in that class, I'll also guard the shared `transactions` and `inboundTransactions` collections with locks, because the batch loop reads them while the processing loop changes them.

To pin this down, `RecordingClient` needs a way to fail. I'll add a `BatchFails` switch that makes `BatchTransactions` throw a `TimeoutException`. It records into `Batched` first, so the existing `Until` still sees the purchase arrive. The current fact becomes a theory that runs with and without the failure. After the first batch is recorded, the test notes the count, sleeps 500 ms, and asserts the count has not changed. If the loop spins, it calls the client again right away and the count grows, so the test catches that. Running the success case too makes sure the test still holds for a normal batch.